In the game-over handling, the camera shake's start delay is stored in a local named `a`, which says nothing about its purpose. It should carry a descriptive name so the shake timing can be read and adjusted without decoding it. Behaviour must stay exactly the same.

In the game-over path, a comment says the shake starts after 0.1 s when fewer than 3 blocks are scored this level and after 0.7 s otherwise. The value is computed from Score.Instance.CurrentLevelScore into a local called `a`. That local is then passed to SetDelay on the tween started for the object tagged "MainCamera", and GameEvents.OnGameOver is invoked afterwards. The only thing wrong is the name: `a` forces a reader back to the comment to learn that it is the shake delay. I'll rename it to shakeDelay and update its single use in SetDelay. This goes together with other cleanups of vague local names in the project.

I'm not pulling the constants out into fields or serialized settings. That would go beyond a rename and could change how the values are tuned. The condition stays `< 3` and the values stay 0.1f and 0.7f. Since this is a pure rename, no new test is needed. A check that the shake delay stays 0.1 below a score of 3 and 0.7 at 3 or more would still hold.